The per-sales-organization theme no longer comes through. The application still looks up its four colours (main background, list highlight, font colour and highlight/contrast foreground) under the old start/end colour settings. The setup data now supplies these colours under different entries, so the lookup fails, the exception is logged, and the default colours remain. Each sales organization should again get its own colours from setup. Separately, content opened in the modal border window should keep the font size the content control was built with. Today the frame ignores it, so text in dialogs can come out the wrong size.

The theme code builds a settings key from the description of an ApplicationSetup member plus the selected sales organization. It then takes the first value for that key and turns it into a colour with NewColorByString. The four keys it uses today come from BackgroundColorStart, BackgroundColorEnd, ForegroundColorStart and ForegroundColorEnd. The colours now arrive under differently named setup entries, so the first dictionary lookup throws and the catch logs it. As the comment says, the resources that were not reached keep their earlier values. The symptom is therefore that no organization-specific colour is applied, and nothing crashes.

I want the code to ask for the entries that actually exist. I could keep the old enum member names and change only their descriptions. That would leave names that no longer describe the keys, and every call site would hide what is really looked up. Instead I'll use members named after the new entries: CLR_MAIN for DefaultColor, CLR_MAIN_LIGHT for DefaultHighLightListItem, CLR_FONT for DefaultForeground and CLR_CONTRAST for DefaultHighLightForeground. Those members probably need to be added to ApplicationSetup with descriptions matching the setup keys. I still need to check whether the old members are referenced anywhere else before deciding their fate. The failure behaviour stays as it is: a missing key or an unparsable colour is logged, and the resources not yet assigned are left alone.

For the modal helper, the BorderWindow constructor is called with the content, the close-button flag and the back-button text. I'll pass contentControl.FontSize as well, so the frame can use the content's size and not its own. That means BorderWindow needs a constructor accepting it, and any other callers have to be updated or given an overload. While I'm in the file, the using for CALVITOR.CP.Controls.Filters looks unused and can be dropped once I confirm nothing there is needed.

A test should fill a settings dictionary with the four new keys suffixed by a sales organization and check that the four application resources get the parsed colours. A second case should leave one key out and check that the error is logged and the unreached resources keep their prior values. For the dialog, a check that BorderWindow's font size equals the content control's FontSize would pin down the other part.